The shop exports need the branch numbers that belong to a single client (Mandant), but the branch class only offers a list of branch numbers with no way to restrict it to one client. Without that, per-client exports can pick up other clients' branches.

The class already has a parameterless routine. It walks the branch table through Module1.Liste over Module1.FilialenColl() and collects each record's trimmed "nummer" into an array. Nothing filters by client. The new shop and CSV export code, which writes for example one file per shop branch, probably needs the branches of just one Mandant. Its callers still need a look. I prefer a string-keyed overload of getStringVector to making every caller filter the full list itself. It keeps the table walk and the order in one place, and the existing parameterless version stays as it is.

The comparison trims both sides: GetTrim already trims the record's "mandant" field, and I trim the argument. Client numbers that differ only in padding then still match. A null argument would throw on Trim; callers should pass a client number. If no branch matches, the result is an empty array, not null. A test should pin down that only matching branches are returned, in table order, and that padded input still matches.